When a present taken from the present box brings the book's Spirits to three, the game should show the book bonus's formation dialog and grant formation 5, with the server keeping it owned from then on. The MyPage present-box test should pin this down, matching the quest and evolution paths, so the bonus cannot silently break on this route.

Today PresentBoxTakesOneThenAll takes one present and then the rest. It checks that the friend points become 30, that the monster count grows by one, and that the scene path ends back on SceneMyPage. It never looks at the book bonus. The present monsters bring the book's Spirits to three, at the latest once the Moss Golem arrives. So that route should raise the same "■圖鑑獎勵■" dialog that the quest and evolution tests now expect, and formation 5 should land in the server state.

I am extending the existing test rather than writing a new one, because the setup already goes through both takes. I check the run output for a line starting "dialog: ■圖鑑獎勵■" that contains "Spirit：3 個", and I check that state["formations"] contains 5. The comment should say the Moss Golem gets there "at the latest", because an earlier present may already reach three. The assertion therefore only needs the dialog to appear somewhere in the output, not at one specific step.